When variant grouping ignores letter case, the spelling reported for each form is whichever one happened to come first. If a word's first occurrence starts a sentence, as in "Email us today.", the group shows "Email" even though most uses are "email". Results and the fixes built from them then suggest capitalized text mid-sentence. Each form should be shown by its usual lower-case spelling.

In Build, occurrences are grouped by Key. Within each key they are grouped again by Form, using a comparer that probably depends on matchCase. Each form group is then labelled with f.First().Form, which is only the first spelling met. When the comparer ignores case, "Email" and "email" fall into one group, and the label follows document order rather than what the author mostly writes. Because a capital often means only that the word opens a sentence, a form can end up shown as "Email" when most uses are lower case. Fix building then probably carries that capital into replacements like "E-mail".

I'll choose the label by counting exact ordinal spellings within the group and taking the most frequent. On a tie, I'll prefer the spelling whose first character is not upper case, since a capital may only mark the start of a sentence. I keep a guard for an empty key. An exact tie with no lower-case candidate stays with the first one met. Ordering, counts and paragraph lists stay the same. A test should check the email/e-mail case: a fix for "Email" should give "E-mail", a fix for "e-mail" should give "email", and the option button should show "email".